In the unit and axis conversion extension methods, some parameter names do not match their types. The LengthUnit converter calls its argument unitConversion, and the AxisConversion converter calls its argument axisInversion. These misleading names should be corrected so the code reads clearly and stays easy to maintain.

ToGrpc takes a LengthUnit but names the parameter unitConversion, which is the name of the gRPC enum it returns. ToApi takes a Services.AxisConversion but names it axisInversion, which is the API type it returns. Each name describes the output rather than the input, so someone reading the switch statement could easily misread which enum is being examined. I'll rename them to lengthUnit and axisConversion and update the switch expression in each method to match. Nothing else in those bodies uses the parameter.

This is purely a rename. The signatures' types, the `this` modifiers and every case mapping stay the same, so extension-method call sites are unaffected. A caller would only need updating if it passed the argument by name, so I still need to check for named arguments elsewhere in the project. The existing round-trip tests between ToGrpc and ToApi should keep passing unchanged. No new test is needed beyond confirming that the code builds and those tests pass.